Posting a saying with a photo attached goes through and the server accepts it. But the image stored for it does not contain the photo the user chose, because the picture comes out empty or truncated. The upload should always send the whole chosen file, even after the page has read the stream to preview it. A test should prove this.

On the new-saying page, BitmapImage.SetSource reads the chosen photo stream to show the preview and leaves its position at the end. The multipart request builder later writes the form head and then calls m_FileStream.CopyTo(requestStream). CopyTo starts at the stream's current position, so nothing is copied. The post still succeeds, which is probably why the existing APhotoSayingCarriesTheImage test passes: it only checks the status and the media metadata. The cleanest fix is to rewind inside the request builder, seeking to the beginning when CanSeek is true, just before the copy. Resetting the position in the page or the view model would fix only that one caller and would break again for any future caller. A stream that cannot seek is copied as it is, which is the best we can do for it.

The test should reproduce the real situation. I'll seek the MemoryStream to its end before handing it to NewSayingViewModel. After posting, I'll fetch media.Src through HttpHelper.CreateHttpImageRequest and assert that the returned BitmapImage.Bytes equal the original JPEG bytes exactly.